The delete confirmation for a job can be passed by entering nothing at all. If a job has a blank job number or a blank name, confirming with an empty box deletes it. An empty entry should never count as a match, so jobs aren't deleted by accident.

After the cancel check, the confirmation in `JobsViewModel` compares `typed` against `job.JobNumber` and `job.Name` with `OrdinalIgnoreCase`. It goes ahead if either one matches. A job whose `JobNumber` or `Name` is an empty string matches an empty `typed`. So pressing confirm on an empty prompt deletes a job that lacks either field. Jobs without a number are probably common, which makes this easy to trigger.

I'll require each field to be non-empty before it can count as a match. I'm not rejecting an empty `typed` up front, because the real issue is matching against a blank field. Guarding each field keeps the rule local to that field. The comment says surrounding spaces still matter, and I'm keeping that. I'm not adding a trim. A field that is only whitespace could still match the same whitespace typed in, which I accept as a deliberate act.

Tests should cover four cases. An empty entry against a job with an empty number and a name must give "Not deleted". An empty entry against a job with an empty name must also be refused. A case-different number must still delete. A case-different name must still delete. Other delete confirmations in the project probably need the same guard and are worth a look.